Angle arithmetic in the rim mesh code says "half a turn" through the constant `XBP.FT`, not the standard .NET π. The comments describe these angles in terms of π: sectors of 2π/3 and π/3, and a flip by π about `BVOT`. The code does not visibly match that wording, and readers must look up `XBP.FT` to learn what it holds. I want these angle expressions to use plain π so the code reads the way its comments do, without changing any computed geometry or stresses. Matching sites in the other gear and tool files should be brought in line the same way.

This file uses `XBP.FT` in three places. The first is the step that rotates the rim start and end nodes by one sector, −(2·`XBP.FT` − `SFRT`·`angularPitch`)/`FFRT`. The second is the loop that builds `rotationAngle` for each of the `FFRT` sectors. The third is the mirroring of flank stresses, where each `Vector6D` is rotated out of the mirrored twist, turned by `XBP.FT` about `EZP.BVOT`, and rotated back by `rotation`. The comments around all three speak of π directly. The 2π/3-and-π/3 example only works if `XBP.FT` is π. That tells me the constant is meant to be π, but nothing at the use sites says so.

I'm going to write `Math.PI` at each site rather than keep an alias or add a better-named constant. The standard constant needs no explanation, and it makes each expression match its comment word for word. I'm leaving `XBP` itself alone. Other sites still call `XBP.NU`, for example in the `ICXT` and `RNJT` formulas, so the class stays in use. Whether `XBP.FT` can be deleted once every caller is moved still needs a look across the whole project.

The main risk is numeric. If `XBP.FT` is not bit-for-bit equal to `Math.PI`, every sector angle, node rotation and mirrored stress shifts slightly. I should confirm its definition before relying on the swap being neutral. I also need to check that `Math` resolves to `System.Math` in this file. One of the related sites spells out `System.Math.PI` in full, which suggests a name clash inside `CALLEMEX` in at least some places. The `FFRT` divisor is unwrapped through `OverridableBase<Int32>.TGUG` and is untouched. Its zero case behaves exactly as before.

For tests, I want two checks to hold exactly as before. First, with `SFRT`·pitch equal to 2π/3 and `FFRT` of 4, the per-sector rotation is π/3, and the rotated start and end nodes land where they did previously. Second, mirroring a node's stresses still swaps flank A and flank B, with the half-turn about `BVOT` applied between the two `ZVOT` rotations. A regression comparison of mesh node coordinates and mirrored `LFQT`/`WFQT` values against current output would catch any drift if the two constants differ at all.